Scanning serial numbers or barcodes in the scanner windows keeps the scanner's configured prefix and suffix, so values like "[SN-S-0001]" get stored with the brackets. These windows should honour the prefix and suffix from the settings, the same way the picking window already does.

Right now the form's load handler only gives focus to frtxtBarcode and, in this window, sets an empty list as the data source for vruSerialNumberList. It never tells the barcode box which prefix and suffix the scanner sends. So the characters the scanner wraps around a code probably stay in the text, and ScanCode sees them. The picking window already reads Cl_Common.Parameters.Main.Prefix and Sufix, and the box itself exposes Prefix and Suffix. So I copy that same setup, in this window and in the sibling scanner window, rather than trimming the text in the presenter afterwards.

There is one edge case. An empty suffix in the settings means the scan ends on Enter, so I only assign Suffix when Sufix is not empty and leave the box's own default otherwise. Prefix is assigned as-is. I do this after the focus call and before the data source is set. A test should set pa_Prefix and pa_Sufix and type a bracketed scan into both boxes key by key. Then it should save and check that the stored serial number has no prefix or suffix.